The world boss reward frame is hard to read because its local variables have meaningless names. The same single letter is used for a bit value in one place and for an item's three-way claim status (0 claimable, 1 claimed, 2 not reached) in another. A generic boolean decides whether the "obtain all" button shows, and a variable called "text" holds an item's description. I want these locals renamed to say what they mean so the next person changing the reward logic can follow it. Behaviour, layout and server requests must stay exactly as they are.

The frame builds reward items in two modes. In score mode, it walks the score reward configs, skips any whose highScore exceeds getMaxScore(), reads a bit from getRewardStatus with getBit, and overrides it with 2 when the player's score is below the threshold. In boss mode, it looks up each boss gid in the flat killedBoss and lastBeatBoss lists and takes the following entry as the status, or 2 when the gid is missing. refreshAllObtain runs the same two checks and turns on ObtainAll if any item has status 0. All of this works. The trouble is the naming. A local called `b` means a raw bit inside getBit and an item status code everywhere else, and in refreshAllObtain the result is a bare `flag`.

A reader has to rebuild what `b` means at each site. In getBit it really is a masked bit, so a name like `bit` fits. At the call sites the value starts as 0 or 1 from getBit but can become 2, so it is a status code, not a bit. Calling it `status` matches the existing comment that lists the three codes, and it matches what item.Init receives. `flag` in refreshAllObtain is set only when some status equals 0, which means "there is something the player can claim now", so `hasClaimable` says that directly. The `text` local in the boss branch holds a formatted description passed into item.Init, and `desc` describes that role better.

I'm doing this as plain local renames, not a larger cleanup. The code invites one: the status computation is duplicated between RefreshUI and refreshAllObtain, and so is the pair lookup, so one could pull out a helper that returns an item's status. That would change structure and needs more care, because refreshAllObtain breaks out early and RefreshUI creates game objects in between. The task asks only for readability with identical behaviour, so I keep control flow as it is and touch only names. Every rename is function-local, so nothing outside this class can depend on them.

The edge cases sit in places where renaming could slip. In the boss branch, `status` is declared once and then reassigned for the last-beat item after `indx` is recomputed. I have to rename both the declaration and the reassignment, or the second Init gets a stale or undeclared value. The same goes for `desc`, which is reassigned for the second item. In refreshAllObtain, the first loop and the foreach each declare their own status local in separate scopes. That stays legal as long as both use the same new name consistently. The `break` statements and the `if (!hasClaimable)` guard have to keep the same logic.

Nothing else should need changing. The identifiers are private locals, SetRequestParams arguments stay the same, and the localisation keys "text_2141" and "text_2142" are untouched. `indx` and `scoreMax` keep their names. I'm leaving the odd indentation mix of tabs and spaces alone so the change stays easy to review.

Since this is a pure rename, the check is behavioural equivalence. The project must compile. The score list must show the same items with the same claimed, claimable and not-reached states. Boss entries must still pair kill and last-beat rewards with the right status. ObtainAll must become visible exactly when at least one claimable item exists, including the case where only a last-beat reward is claimable, and stay hidden when everything is claimed or not reached.